The end-to-end test of the pharmacy score card already checks the scenario score and the Play Next button, but never checks that a player's rating from that card reaches the server. A broken rating path would go unnoticed. The test should rate the scenario and confirm the server stores that rating for the signed-in account.

Right now the test finishes a scenario and asserts that the server has recorded a scenario_score of "4" for Account().id. It then asserts that the card shows the PlayNextButton and calls PharmacyScoreCardMenu.ContinueToNext to load the Hospital Tutorial Scenario. Nothing in this flow touches rating. I want to fit the rating step in after the card is confirmed and before moving on, while the score card menu is still active. I'll call PharmacyScoreCardMenu.SaveRating with 5 through the same Do("call \"Main Menu\" ...") mechanism the test already uses for ContinueToNext, so it exercises the real menu method and not a direct server call.

The save is probably asynchronous, so a plain assert could race. I'll use WaitFor under lock(server.accounts), matching the score check, and read server.store.WithVersion(1).ratings. The check should use TryGetValue keyed by Account().id and require the value to equal 5, so that a missing entry and a wrong value both fail. The versioned store accessor still needs a look, to confirm that version 1 is where ratings live.